The analytics-opt-out test in ConduitApp.Tests checks the About-page drawer event by assuming it is the newest analytics event. That makes the test fragile: any extra or reordered event breaks it. The check should confirm that exactly one new "DrawerMenu Clicked: About" event is recorded.

Right now the test opens About twice with Drawer("About"). The first time it waits for Shown to be an AboutPage. The second time it waits until Analytics.Events.Last() is named "DrawerMenu Clicked: About". That second wait depends on event order. If the page, or re-enabling analytics, logs anything after the drawer click, the last event is something else and the wait times out. And if an older About click is already the last event, the wait can pass without a new one. I'll count the "DrawerMenu Clicked: About" events before navigating and assert afterwards that the count rose by exactly one. That covers both missing events and duplicates.

Both navigations repeat the same "Drawer then wait" pattern, so I'll use the Open<AboutPage>("About") helper. I need to check that it already exists and does the same wait. The disabled-analytics branch keeps its assertion that the total event count stays at kept.